A read or write driven by the features handler can stall. When the script data handler finishes a read, write or reset with no features pending, no further result arrives, and the features handler never moves on. Every done notification the handlers receive should advance the read/verify/write sequence.

Today `HandleReadDone` and `HandleWriteDone` return early on `Success.IN_PROGRESS`, on the assumption that a final result always follows. The script data handler sends `HLLDone(Success.IN_PROGRESS, ...)` while `FeaturesPending` still has entries. So the event only restates that work is pending. In the case where nothing is pending, the features handler seems to get nothing it acts on. I want to flip both sides together. The script data handler will send the IN_PROGRESS notification only when `FeaturesPending` is empty, which is exactly when no per-feature result is coming. The features handler will drop its guard and treat that event like any other done result, running its usual `_state` checks. Flipping only one side would either still swallow the terminal event or react to a premature one. The "not finished yet!" message text stays as it is, though it now reads oddly.

Edge cases follow from this. While features are still pending, no IN_PROGRESS event is sent at that point, so the final result probably has to come from the pending features completing. That path still needs a look. The read, write and reset methods all check inside `lock (pending)`, and all three need the same inversion.

A test should cover two cases. First, a read or write with an empty pending list should advance `_state`, for example from `ReadingBeforeVerify` and `WritingBeforeVerify`. Second, when features are pending, no early done event should reach the features handler.